When the offline rendering view is destroyed, it does not clean up after itself. Its subscription to the session's shot-group comparison stream stays alive, and so does its handler for unit-system changes. A comparison or a unit change arriving afterwards can reach a dead component. Both should be released when the component goes away.

In OfflineRenderingSystem, an Observable.Create block subscribes to _sessionDataSource.OnShotGroupsForComparisonObservable. It hands the comparison to HandleComparisonOfShotGroups and completes the observer, but it discards the inner subscription and returns Disposable.Empty. The outer Subscribe() result is never tied to anything. So completing or disposing the outer sequence never tears down the inner one, and the source keeps a reference to this component for as long as the source lives. The inner handler returns early when comparison?.ShotGroups is null. That probably lets null emissions pass without completing, so it can wait a long time.

I will keep the inner IDisposable and return it from Create, so that disposing the outer subscription disposes the inner one. I will also bind the outer subscription to the component's lifetime with AddTo(this). That is simpler than storing a field and disposing it by hand.

Separately, RespondToUnitChange is attached to unitModel.NotifyUnitSystemChange, and the existing unsubscribe block only detaches the EventManager events. I will add an OnDestroy that removes the unit handler, guarding against a null unitModel. I still need to check whether the base RenderingSystem already defines OnDestroy, so that this does not hide it.

A test should destroy the component, then emit a comparison and raise a unit-system change, and confirm neither handler runs.